When a player without a rename card opens the lion rename popup, the affordability check compares the shop price against their gold, even when the shop entry charges another currency such as silver. A player with enough silver and no gold gets wrongly refused. The check should use the currency the shop entry actually charges.

Right now `isEnough` is computed as `shopData.NeedItem.Count <= GetItemInfoBaseNum(ItemBaseType.Gold)`, so gold is the only thing consulted. Meanwhile `needItemID` is taken from `shopData.NeedItem.ItemID` on the very next line as the currency type. The check and the currency the popup charges in can disagree. A silver-priced rename fails for a silver-rich, gold-poor player, and a gold-rich player can pass a check for a currency they don't hold. The fix is to look up the held amount by `shopData.NeedItem.ItemID` through `GetItemInfoNum`. I avoid switching on the currency type to pick a base-type accessor, because that would have to be extended for every new currency. I should probably confirm that `GetItemInfoNum` returns the same counts as the base-type lookup for gold, so gold-priced entries behave as before.

The test should set up a shop entry priced at 100 silver, give the player 300 silver, 0 gold and no rename card, and open the popup. It should assert that "100" appears on the price label. Then it fills in a name, confirms, accepts the message box, and expects the rename request (a SHOW_WAITING event) to go out instead of a not-enough refusal.